In the train target velocity settings UI, the local variables in the speed-input handler and in loadSettingsFromSegment are both named `val`. The name says nothing about what each holds: one is the value the player typed, the other is the velocity read from a track segment. We want descriptive names so the code is easier to read. Behaviour must not change.

Right now the speed-input handler reads speedInput.getValue() into `val`. It compares that to targetVelocity, and if they differ it stores it and calls trackBuilder.applySettingsFromUI. loadSettingsFromSegment uses a second `val` for specialValueTrainTargetVelocity. A negative value means unset, so in that case it falls back to the ride's targetVelocity, then clamps between minPerSegmentVelocity and maxPerSegmentVelocity. Two different meanings share one vague name, so a reader has to trace each use to see what it is. I'll rename the first to `enteredVelocity`, because it is the value the player typed in. The second becomes `velocity`, because it starts as the segment's stored value and may be replaced by the ride default. This matches the renames going on in the other classes, such as `brakeChance` and `hasListeners`.

This is purely a naming change. The comparisons, the negative-means-unset check, the clamp bounds and the updatingSpeedInput guard all stay exactly as they are. Neither name clashes with the targetVelocity field or anything else in scope. No new test is needed. The existing behaviour stays pinned: entering an equal value does not reapply settings, and a negative segment value loads the clamped ride default.